The SSH read loop that waits for an expected string has a misspelled local variable and a pointless null-coalescing guard on the decoded message. Tidy this code so it reads clearly and does not suggest the message could be null, without changing behaviour.

In the wait loop, each pass allocates a buffer of initBufferSize, reads from m_SSHStream into it, and decodes the count returned with Encoding.UTF8.GetString. The count lives in a variable spelled "recevieBytes". The decoded text is passed to AppendLine as "message ?? """. That fallback does nothing, because GetString with an index and count returns a string, never null. It also misleads the reader. The next line calls message.Contains(expected) without any guard, so the null check was never applied consistently anyway.

I'll rename the variable to receivedBytes and pass message to AppendLine directly. The timeout check, the Contains test, the Thread.Sleep(1) and the return values stay exactly as they are. A zero-byte read still gives an empty string, so AppendLine receives the same value as before. Nothing outside this method depends on a local name, so no other change is needed. There is no new behaviour for a test to pin down beyond the existing expected-string match.